Tests that temporarily edit a machine JSON file and put it back sometimes fail with an IOException under Mono, because a page's worker thread still has the file open for reading. Writing the edit, and restoring the original, should tolerate that brief contention instead of crashing the test.

Right now the helper reads the machine file from Folder, parses it with JsonNode, applies the change, and writes it back with File.WriteAllText. It then returns a Restore that writes the original text back the same way. Mono keeps Windows' sharing rules, so when a page's worker thread happens to be reading the file, either write throws IOException. That can happen on the edit or on the restore when the Restore is disposed. A failed restore is worse, since it would probably leave the edited file in place for later tests.

I'll route both writes through one small retry loop. It catches IOException, sleeps 20 ms and tries again. The exception filter passes it on once tries reaches 100, so a real, lasting failure still surfaces instead of hanging. That caps the wait at about two seconds of sleeping. The reader only holds the file briefly, so a short bounded retry fits better than coordinating with the worker thread. A test should check that the write succeeds after a transient lock clears, and that a lock that never clears still rethrows.